The test suite covers simple pitch transposition but leaves three edge cases unchecked. Nothing tests a transposition that wraps across more than one octave, quantizing a fraction that falls between two grid values, or the audio level of a buffer whose peak is the most negative 16-bit sample. These cases are easy to get wrong and should be pinned down by tests.

The existing pitch test checks single-octave wrapping, for example B in octave 1 up 3 steps. It never checks a step count that carries the octave twice. I want to assert that B in octave 1 transposed up 8 steps gives C in octave 3. That should catch any code that adjusts the octave by at most one. For Fraction.quantize I pick 9/16 with argument 4. It sits 1/16 above 1/2 and 3/16 below 3/4, so the nearest candidate is clearly 1/2. That rules out a plain ceiling, and with no tie there's nothing ambiguous to pin down. These tests only run the existing implementations. If either one fails, the fix belongs in Pitch or Fraction, and I would still need to look at those.

For audio I need the SolnoLor.Common.Audio namespace to reach AudioLevelMeasurer. I feed calculateLevel a buffer of 0, short.MinValue and 100, then expect CurrentAudioLevel to be exactly 1f. short.MinValue is the edge case because its magnitude is one larger than short.MaxValue. Taking the absolute value in 16-bit arithmetic or dividing by MaxValue could overflow or push the level past 1, so this test should show whether the level is clamped or normalized correctly.